The smart-content logging helpers are padded with a pattern that adds nothing. Each Format… method builds its message into a local variable named message and then returns that variable on a separate line. This makes a set of small, repetitive methods harder to scan. The cleanup should leave every method's signature and the exact text of every message unchanged, so that log output and anything that matches on it keep working.

Each formatter in this class does the same thing. FormatSmartContentCannotBeFound, FormatSmartContentLoaderCannotBeSelected, FormatDataForSmartContentCannotBeLoaded, FormatSmartContentWithInsertionPositionDocumentStart and FormatExceptionOfSmartContentLoading all interpolate a string into a local variable, leave a blank line, and return the local. That temporary serves no purpose. It is not inspected, changed or logged before the return. I want each method to return the interpolated string directly.

The one thing that must not move is the message text. That includes the backticks around the id and path, and the `(string)(AbsolutePath)smartContentPath` conversion that makes the log show the full absolute path. The comment explaining that choice stays where it is.

The picture-related formatters in a sibling logging class follow the same pattern, so I am cleaning them the same way. In the loader, LoadContentDocumentInCorrectLanguage also returns through a needless local. In that same loader, the switch in ReadInsertionBookmarkFromMetadata compares against bare 1 and 2 where InsertionPosition.DocumentEnd and InsertionPosition.Bookmark can be named instead. I still need to confirm that those enum members map to the values the old literals meant.

Because the returned strings are meant to stay the same, the tests that matter check the exact output of each formatter for sample ids and paths. Existing assertions on these messages, if there are any, should pass without edits.